The text window keeps its own private body object and its own show/hide property, duplicating what other body-owning UI objects probably already do through a shared base. I want it to reuse that shared behaviour, so hiding and showing works the same way everywhere and isn't maintained twice.

Today UITextWindow derives from MonoBehaviour and declares a serialized private `body` GameObject plus an `IsActive` property whose getter returns `body.activeSelf` and whose setter calls `body.SetActive(value)`. Its doc comment says this only hides or shows the window and leaves the lines where they were. That is generic body toggling, and `BodyBase` probably exists to provide exactly that. So I make the class derive from `BodyBase` and drop the local field and property, rather than keeping a near-copy. `BodyBase` presumably derives from MonoBehaviour and satisfies whatever `IUIObject` needs from `IsActive`, but I still need to confirm both.

Some things still need checking. The serialized field name in `BodyBase` should match `body`, or the prefab and scene references will silently drop to null. Any remaining uses of `body` in this class must resolve to a member the base makes accessible, so it can't be private there. A test should pin down that toggling `IsActive` hides and shows the body and leaves the text and line position untouched.